Under Mono, the main project window shows stale or wrong data in several places. When a detail list (references, descriptors, identifiers, resources) becomes empty, the last row's text stays in the detail boxes. Refilled lists, and the project list after loading, have no highlighted row. A descriptor's type combo silently changes the row's type on its own. Text set through a dialog, or typed into a box that shares a column with another box, is overwritten with the old value. A resource whose file has an image extension but is not really an image throws. All of this should behave as it does on .NET.

The form binds each detail list box and its detail controls to a BindingSource: projectReferenceBindingSource, projectDescriptorBindingSource, projectIdentifierBindingSource and projectResourceBindingSource. The detail panels refresh from handlers like listBoxReference_SelectedIndexChanged. On .NET that is enough. Under Mono, when a list empties, SelectedIndexChanged does not fire, so the handler never runs and the bound text boxes keep the last row's text. When a list is refilled, no row gets highlighted. The tests will switch projectBindingSource to a project with no references or resources and expect empty boxes and a disabled reference panel.

Patching every handler would be piecemeal. I'd rather hook ListChanged on each BindingSource once in the constructor. A small helper will take the source, its list box and the existing show handler. When Current is null, it clears the text of every control bound to that source, found by walking the control tree recursively and checking DataBindings. It then sets the list's SelectedIndex to Position and calls the show handler. Reusing the handlers keeps the enable/visibility logic in one place. The project list is filled separately in the load routine, so there I just set SelectedIndex from projectBindingSource.Position after Fill.

Writing through a dialog is a second problem. The URL, licence and reference URI buttons assign the column, call EndEdit and then Update. Mono does not refresh the bound text box, so it later validates and writes its old text back. Calling ResetBindings(false) after EndEdit fixes that. The descriptor content is shown both by textBoxDescriptorContent and by the module-related entry controls bound via BindToSource. Typing in one does not refresh the others under Mono, and a later EndEdit reads the stale box back. So I'll attach a Validated handler to every control bound to projectDescriptorBindingSource that resets the bindings. The test types "Upper Bavaria", moves focus away, closes the form and expects the row stored with ElementID 2.

The descriptor type combo is trickier. Mono moves its index by itself when a new row arrives or the type list changes, and comboBoxDescriptorElement_SelectedIndexChanged then writes ElementID. That is why a freshly added descriptor ends up with a type. I'll only write when the combo is Focused, meaning the user is picking. ShowDescriptorModule, when the combo isn't focused, will set SelectedIndex from the row's ElementID through projectDescriptorElementBindingSource.Find, or -1 when there is no type. That way an EndEdit reading the combo back stores the right value or none. After the types dialog (buttonDescriptorTypes_Click, buttonIDtypes_Click) I reset the descriptor and identifier bindings so the combos show the row's type again. A test should assert the new descriptor's ElementID is DBNull, and that the combo text is "Region" after the types dialog. The existing type-switch test must focus the combo first. The type table dialog itself also needs an explicit Add button, since Mono's grid drops rows typed into its new-row line.

For resources, Image.FromStream throws ArgumentException on a file that has an image extension but isn't an image. I'll clear the picture first, then try to load it and swallow ArgumentException, so such a file just shows no picture. The test adds a .jpg containing HTML.

The edge cases are deleting down to zero descriptors, which should disable splitContainerDescriptor's Panel2, and switching projects. Tests that read the database after a dialog write should close the form first, because the value must survive the closing EndEdit.